When the SVM patch-info response cannot be deserialized, the fetch still reports "Fetching patch information from SVM completed." and hands back an empty response. A JSON error should be reported as a failure so users and callers are not misled.

Right now GetPatchInfoByType catches JsonSerializationException, logs it, and returns a fresh empty Response<T>. The caller treats only a null result as failure, so a malformed payload passes as success. The existing comment even says so: an empty response after a JSON error reports completed. Downstream code then works with an empty response as if it were real data, which is probably worse than stopping.

The simplest fix is to return null from that catch, the same signal the caller already uses for failure. I'm not adding a flag or a second failure check in the caller, because the result != null test already covers this. I'll update the caller's comment to say a JSON error also yields null. Other callers of this method should be checked for assumptions that the result is never null. A test should feed invalid JSON and assert a null result plus the "failed" report message.